Saving the last seconds of a fragmented replay-buffer capture can keep about a second too much. The keyframe check treats a keyframe slightly after the cut point as "at" the cut, and it ignores captures whose start time is negative. A stream copy then starts at an earlier keyframe. Saved replays should keep the requested length, including fragmented captures with AAC priming.

Today IsVideoKeyframeAsync reads format start_time through Seconds and accepts any keyframe whose pts_time minus start lies within 50 ms of the position, on either side. That is wrong in two ways for fragmented captures. AAC priming gives them a negative start_time, and FFmpeg counts -ss from that start. If the start is not parsed faithfully, probably because Seconds is unreliable for a negative value or a missing entry, the keyframe lands slightly after the requested position. The symmetric window still reports a match. A stream copy, though, begins at the keyframe at or before the cut, so it falls back a whole GOP and keeps a second more.

I will parse start_time directly with invariant culture, falling back to 0 when the entry is absent. I will make the test one-sided: position minus the keyframe's timeline time must be between -0.000001 and 0.05. That accepts only keyframes at or up to 50 ms before the cut, with a tiny tolerance for rounding. I will update the doc comment to say so. When the check fails, callers presumably re-encode, which is slower but exact.

A test should build a fragmented 4 s capture with two audio tracks, save the last 2 s, and assert the result is between 1.9 and 2.1 s. Separately, the exporter gets setpts=PTS-STARTPTS before fps so that repeated short cuts don't each gain a frame. A twenty-cut export should come out near 16 s.